When no matchmaking search is running, the party panel's member count shows a hardcoded 6 as the denominator (for example "2 / 6"). It should show the real maximum party size so the label stays right if that limit changes.

Right now the refresh routine collects the party members and builds the count label as "{0} / {1}". The denominator is PartyMatchmaking.TargetPlayers while PartyMatchmaking.IsSearching is true, and otherwise a literal 6. That literal duplicates the party cap, so it will quietly go wrong if the cap is changed elsewhere. I'll read the idle value from PartyMatchmaking.MaxPartyPlayers so the label uses the same limit the matchmaking code does. The searching branch keeps TargetPlayers, and the format string stays as it is. I still need to check that MaxPartyPlayers exists and is the intended cap, not just assume it equals 6.

While I'm in this file I'll also fold the temporary `btn` variable in the kick-button setup into a direct assignment of `_kickButton`. That is cosmetic and changes no behaviour. A test should check that the idle label reads "n / MaxPartyPlayers", and that while a search is running it still uses TargetPlayers.